The utilities and extensions are hard to read in places. One local in the query date parser is a bare capital letter, and one date conversion multiplies raw numbers for ticks per day. I want clearer names and named constants, with no change to behaviour, so the code is easier to maintain.

ParseQueryDateTime runs regExParseQueryDateTime against the input. It then builds a DateTime from the named groups YY, MM, DD, hh, mm and ss, adding 2000 to the year. The match sits in a local called M. That capitalised single letter breaks the usual camel-case style for locals and tells a reader nothing. I rename it to match, which fits the Match type. That is a pure rename. I leave the missing success check alone, since the comment above it already documents that a failed match ends in Convert.ToInt32 throwing on empty strings. This pass is about readability, not changing how errors behave.

The same cleanup touches TotalDaysToDate on Int64. The literal 60 * 60 * 24 * 10000000 is the number of ticks in a day, so TimeSpan.TicksPerDay says the same thing by name and gives the same value. A test should confirm that parsing a valid query string gives the same DateTime as before, that input with no match still throws, and that TotalDaysToDate results are unchanged. The other files in this pass probably need a quick look to confirm they are renames only.